Call sites across the Opc.DaldaNix wrappers are cluttered with redundant explicit casts. Examples are `(IOpcContainer<Opc.Ua.ISystemContext>)context` passed to `ContentOrDefault`, and `(object)` on reference comparisons. They make simple lookups hard to read. The code should read cleanly and still behave exactly the same.

In this file, path parsing and path formatting both get the type table by calling `OpcContainerExtensions.ContentOrDefault<Opc.Ua.ISystemContext>` with `context` explicitly cast to `IOpcContainer<Opc.Ua.ISystemContext>`. Formatting also checks `(object)context == OpcContext.Empty` before falling back to the context-free `ToString()`. Both casts look like noise. Since the generic argument is already given, the compiler probably converts `context` to the container interface implicitly, so the call binds to the same overload. I still need to confirm that `context`'s static type implements `IOpcContainer<ISystemContext>`. I keep the explicit type argument rather than relying on inference, because a type that implements several container interfaces could make inference ambiguous.

Dropping `(object)` from the Empty check is the one spot that needs care. If the context type, or anything it derives from, declares an `==` operator, the comparison moves from plain reference equality to that operator. I need to check that no such overload exists before relying on it. The same cleanup runs through the sibling wrappers' `ContentOrDefault` calls and comparisons. Existing tests should pin down two things: parsing and formatting a relative path with a real context, and formatting against `OpcContext.Empty` falling back to `ToString()`.